Three things go wrong on the suicide forms screen. Editing a stored form can lose data. If the save is refused, for example because the form's community was taken out of the community file while the form was open, the old methods, factors and substances are already gone. The form should instead be left exactly as stored, and the edit window should stay open showing the error.

When several substances are added in one go, including an "other" one, the typed name should stay on the "other" row.

The all-patients-by-date listing should still show every visible form when the first batch the server returns holds only forms of a sensitive patient.

Today UpdateRecord on EDIT calls DeleteMethods, DeleteFactors and DeleteSubstances, and ignores what they return. Each helper opens its own connection to the same record. DeleteSubstances in particular does an Edit/DeleteNode/Update pair for every node, twice per entry, so the old entries are committed as removed at once. Only afterwards are the new entries staged on objIFile, alongside the top-level fields, and sent with the one final Update. If that final Update is rejected, as it is when field .07 points at a community that no longer exists, the record keeps its top-level values but has lost its multiples. That is the data loss the task describes.

The fix I want is for the helpers to read the old entries through their own connection as before, but to stage the DeleteNode calls on the caller's file object. UpdateRecord passes objIFile in, and its single Update then either replaces the old entries with the new ones or changes nothing. The helpers' own files still get CloseFile, now in the finally block, so they are closed on every path and not only after a successful delete. I also want UpdateRecord to check each helper's result and return false on failure instead of carrying on.

I could validate the community before saving, or re-add the old entries if the final Update fails. I'm not doing either. Validation only covers the one failure I know about. Restoring after a failure is a second write that can itself fail. Staging everything on one object is what UpdateRecord's own comment already promises, so I'm going with that. Because the save now returns false, the save handler should probably leave the window open and dirty, and I still need to confirm that path.

For substances, the add path has to cope with a multi-selection from the chooser. Each chosen type should get its own row, and the free-text name should go only on the row whose type is an "other" type. I also want to harden the button-enabling checks on lvSASubstances and lvODUsing. They test Length >= 5 on the untrimmed text and then call Substring(0, 5) on the trimmed text, so a padded short value like "Pot   " would throw. Both should test the trimmed length.

For the by-date listing, the first server fetch can return only forms the user is not allowed to see. The listing probably stops there and shows nothing, when it should keep fetching until it has visible rows or the server runs out. That code still needs a careful look.

The test harness has to be able to pick several entries in frmMChooser. A pick string holding a | will mean: leave txtFilter empty and select the lvItems rows whose second column matches one of the names. A plain string still means filter. With that in place, three tests pin the behaviour down.

The first adds five sensitive-patient forms dated before the rest, so the first fetch of five holds only them, and asserts the three visible rows in date order.

The second removes community 1 while the edit is open, ticks a factor and saves. It asserts that a message mentions "The value '1' for field .07", that the form is still visible, and that the stored multiples are exactly the three original rows.

The third adds TOBACCO as a type, picks "OTHER DRUG|TOBACCO" with KRATOM typed, and expects the rows "OTHER DRUG:KRATOM" and "TOBACCO:".